The ADF5902 control window is not ready to use when it opens. Its drop-down menus start with nothing selected. Nothing ensures the reference counter has a value before the PFD frequency is worked out. The chip's LO, TX1, TX2, ADC and VCO blocks do not start powered up. There is no timestamped event log. The delay settings show even when the ramp delay is off. A typed RF output outside the part's range, or a reference above its maximum, gets no warning. The window should start in a sensible state and give this feedback.

The form already computes the frequency plan and register words in BuildRegisters, and it has an EventLog text box and a StatusBarLabel. It also has RFoutMin5902, RFoutMax5902 and REFinMax5902 limits. The helpers that set the menus, write to the log, show or hide the delay group and check the limits still need writing. The startup and change handlers probably call these already, so they are what stops the window from being usable. Every ComboBox needs an index at startup. Rcounter5902Box needs one before anything else, because an unselected R counter would let the PFD calculation divide by zero. I set it first. Then I walk all controls with AllControls(this) and take OfType ComboBox, setting each to index 0, rather than listing every menu by hand. After that I switch the five power-up boxes to index 1 so the blocks start powered.

Each selection change triggers a rebuild partway through. So I call BuildRegisters once more at the end, with every setting in place. That way no register box starts marked as changed, and the start-up test can expect the default control colour on R5.

The log line gets an HH:mm:ss prefix and scrolls to the end. DelayGroup is shown only while RampDelayBox is at index 1. For the limit check I compare RFout5902 times two against the RF output range, and REFin5902 against its maximum. I colour the offending box Tomato, or reset it to SystemColors.Window, and I build one status message so that both problems can show at once. Tests should pin down the default register words, the "Application started." log entry, and the box colours and status text for out-of-range inputs.